When the lifter's Up button is pressed while another lifter animation, such as "normal" after Down, is still playing, the press is silently lost and the fork never rises. A press made during an animation should be kept and carried out once that animation finishes, so the controls don't feel unresponsive.

In LifterWorking, the up branch is entered when liftup, defaultanimation and liftupword are all true. It clears liftupword right away, before checking whether the Animation component is still playing. If an animation is running, "up" isn't played, but the flag is already gone, so the request is dropped for good. The fix is to clear liftupword only inside the isPlaying == false block, next to liftup = false and the Play("up") call. While something is playing, the request then stays pending and fires on a later frame once playback ends. This is narrower than queueing animations or stopping the current clip, which would cut "normal" short.

The test should press Down and then Up with no wait between them. After "wait 2.1" the output should show "Lifter plays up". The first Up assertion has to look at the first "click Up" explicitly, because there is now a second one. The later plane-open step should still hold.